The ITPlanSolution code no longer builds against the updated AlfaCore/QuanoLix libraries. Several API names and types it relies on have changed. In this file, the handlers that read a submitted value's Datum into a string (answer selections, saved values, free-text answers) no longer compile. The solution should build again against the new libraries, and answer handling should behave exactly as it does today.

Today three handlers start with an empty string. When newValue is non-null and Defined(), they assign newValue.Datum straight into it. That value then drives everything else. In the first handler it is split into lines, so "Yes\r\nNo" selects both entries and an empty string selects the empty entry. In the third handler it is trimmed and checked for emptiness before saving. Under the new library, Datum is probably no longer typed as string, so the direct assignment no longer compiles. Other call sites are being moved the same way: AlfaModelLayerHandler becomes AlfaModelSource, AlfaWorkflowSurvey becomes AlfaWorkflowTemplate, and AlfaProducts.A3 becomes WebApplication.

The smallest fix is to call ToString() on Datum at those three points and leave the surrounding logic alone. I'd rather not change the handlers to work with whatever type Datum now has, because the splitting, trimming and empty checks are all written for strings. The Defined() guard stays in front of the call. I still need to confirm that a defined value always has a non-null Datum, and that its ToString() gives the same text as before, not a type name. While I'm in the question lookup, I'll rename the local qryQ to qryQuestion for clarity. I'll check whether that name also clashes with anything else in the method.

A test should pin down three things. Multi-line answers still select every listed entry. An empty or undefined value still selects the empty entry. Whitespace-only free-text answers are still skipped.